When a menu is copied into items, popup handling is split across two separate checks of the same submenu pointer. The explanatory comment also sits apart from the masking it describes. Popup handling should read as one place, so the high-byte masking and the submenu walk are easy to follow and maintain.

For each position the loop reads the ID, the state from GetMenuState and the submenu from GetSubMenu. If sub is non-null, it keeps only the low byte of state, because a popup's item count stands in the high byte. It then sets the checked, default, separator, disabled and grayed flags. Only after that does it test sub a second time to recurse through item.FromHMenu. The two tests guard the same condition, and the comment sits above the if rather than beside the masking it explains.

I am merging both into one braced block: the comment goes on the masking statement and the recursion follows it. This moves the FromHMenu call ahead of the flag assignments. So I still need to check that FromHMenu touches only the item's sub-items and never its own m_b flags. If it did, the flags set afterwards would now override whatever it wrote. A test should pin down that a popup item keeps its checked, default and disabled flags and still lists its nested items.